The hydraulic UI tests leave gaps. The calibration test stops a calibration, but it never checks that the back button on that screen returns the user to the previous screen. Three screens have no test at all: the RPM maximum test, the hydraulic dose table and the fixed-rate theoretical dose. Regressions in back navigation or in those screens' content can therefore go unnoticed.

The calibration test in HidraulicoTests already starts and stops a calibration. It checks that `controlador.Calibracao.EmAndamento` becomes false and that `iniciarButton` is enabled again, then ends. Nothing exercises leaving the screen. The existing `Voltou(janela)` helper returns a probe I can query after an action, so I'll reuse it here. The back button has no name to pass to `Achar`. I'll locate it as the first `VTextButtonWithLeftIcon` among the screen's visual descendants and tap it with `janela.Tocar`. That depends on the back button being the first control of that type. I'm assuming it is, but I should confirm in the screen's layout that no other left-icon button comes before it.

For the screens with no coverage, I'll follow the pattern the welcome-screen test already uses. `Hospedagem.Mostrar<T>()` displays each presentation, and `Mostra` confirms its `Tela` shows a telling text: "Teste RPM", "Tabela de Doses" and "Dose Teórica Taxa Fixa". I still need to check that these strings match what the views actually render, including the accented "Teórica". No production code needs to change.